The state classes call their base `State` helpers through short, meaningless names. `aq<T>()` fetches a state or service, `ai<T>()` opens a child state, and `aV()` closes the current state. Every reader has to memorize what these mean, which makes flows like push-token registration hard to follow and easy to get wrong. The helpers should have names that say what they do, and every state subclass, including the push-message init state, should use them. Behavior must not change.

In the push-message init state, `OnEnter` reads `GameSettings` from `GameArgumentsBase` and gets the `PushMessagePluginManager`, both through `aq<T>()`. `UpdatePushToken` compares the stored token and validity flag and, if either differs (or when running in the editor), writes them to the config. It then queues a `RegisterInstallationDeviceRequest` on `StateNetworkTransferShop` and opens that state with `ai<T>()`. If nothing changed, it calls `aV()` to finish. `OnChildChanged` also calls `aV()` once the shop transfer child reports back, and so does the "general" branch when `ReturnParams[1]` is "error". The calls themselves are correct. The problem is only that the names hide their purpose.

I'm renaming the three base helpers to `Get<T>()`, `Open<T>()` and `Close()` rather than adding descriptive wrappers next to the old names. Wrappers would leave two spellings for the same operation, and the cryptic ones would keep spreading. The rename has to happen in the `State` base class. Every subclass then has to move at once: StateMenuRegisterFb, StateGameMenuActivateTracks, StateGameMenuActivateSingleTrack and probably many more. Static uses such as `State.aq<...>()` become `State.Get<...>()`. I also need to check whether any subclass already declares a member named `Get`, `Open` or `Close` that would clash with or hide the new base members.

I'm leaving other unclear names alone for now, such as `ak()` on the user config manager, `I(...)` on the plugin manager and `State.B`, to keep this change focused. Since the change is pure renaming, a test only needs to confirm the project compiles and existing flows behave the same. For this state, that means a changed token queues the registration and opens the shop transfer, and an unchanged token closes immediately.